When a drawing is exported to SVG at a scale other than 1, filled and outlined ellipses, circles and arcs land in the wrong place. Their size shrinks with the scale, but the position the display list is drawn at does not. Their centres should scale along with that offset so they stay aligned with the rest of the drawing.

In the SVG branch of `DisplayList.Draw`, the ellipse centre is built as `x1 + left + radiusX`, and the y centre the same way with `top` and `radiusY`. Here `x1`/`y1` is the offset the list is drawn at. The radii and `left`/`top` seem to be in export units already, but the offset is added raw. So at `SharedResources.ExportScaleX` of 0.5, an ellipse drawn at (100, 100) is pushed out by the full 100 instead of 50. Other primitives probably already scale the offset, which is why only ellipses drift. The fix is to multiply `x1` and `y1` by `ExportScaleX`, using the same factor for y as the export does, in six places: the circle and ellipse branches of the filled and outlined paths, and the two `PointOnEllipse` calls for arcs.

The test should draw a 10×20 ellipse at (0, 0), both filled and outlined, at (100, 100) with a scale of 0.5. It should then expect exactly two elements with `cx="52.5" cy="55"`. That is 50 plus the radius of 2.5 across, and 50 plus 5 down. Since `SharedResources.SVG` and `ExportScaleX` are static, the test has to restore them in a finally block so other tests aren't affected.